The lobby, shop/mail and adventurer/ore test classes each carry their own copy of the program start: resetting the game's static state, starting the engine on a data folder, accepting the policy, signing in, waiting for the map, closing the daily reward, plus helpers to find and tap objects. The copies have drifted: some wait with a frame limit and fail clearly, others give up silently, and the reset misses some static state. The lobby tests should use one shared start and wait routine, so every suite boots the same way, including a restart on an existing data folder.

Today LobbyTests boots the game itself. StartProgram walks every type in the game assembly and nulls the `_instance` field of each closed Singleton<> and MonoSingleton<> base, zeroes SceneChanger's `_activeCount`, clears InstanceAvatar's `_isDestroyed` and ApplicationIsQuitting, then calls Engine.Init with the checkout root and `_data`, loads "Intro" and runs ten frames. ToLobby then ticks both policy toggles, presses OK and signs in; ToLobbyAgain skips the policy for a later start on the same folder. OnTheMap waits until the lobby scene is active, MapSectorManager has placed the map and the loading panel is gone, runs 30 more frames and closes the day's reward. Under all of it are private copies of Until, Find, Collect, Click, Text, Message, Info and Scene.

The same block, nearly line for line, is in AdventurerOreTests and ShopMailTests, and the copies have drifted. The adventurer copy's Until gives up after 600 frames without asserting, so a slow patch step shows up later as a confusing missing object, and it clicks the reward's Close without waiting for it to appear. None of the resets touch the web client singletons behind SlWebBase<>, whose static field is `_inst`, so a client from one test can outlive its start. Each start also repeats the reflection scan over the whole assembly.

So I am moving all of this into the shared GameHost: creating and deleting the temp data folder, a ResetGame that also clears the SlWebBase<> instances and caches the reflected fields, a frame-polling wait that asserts when it runs out, the boot to the lobby map, and the find, tap, text and message helpers. LobbyTests brings them in through a static using, so the test bodies keep calling Click, Text, Info and Scene unchanged, and Until becomes RunUntil. I prefer this to a shared base class: the tests already hold a per-instance `_data` and implement IDisposable, and static helpers avoid forcing an inheritance chain on xUnit classes that share the "Engine" collection.

The shared start has to cover both first and later starts. The pickaxe test restarts on a folder whose policy was already accepted, and I want it to call the same ToLobby, so the shared boot probably has to treat the policy screen as optional and go on to sign-in when it does not appear. That needs a check in GameHost. The daily reward is also conditional: it appears once granted, its Close shows only after that, and after the tap the popup must be gone. ShopMailTests wants it left open sometimes, so closing stays a separate step. For that reason LobbyTests' ReloadLobby keeps a thin wrapper that calls GameHost.ReloadLobby and then CloseDailyReward.

Other things to keep in view: Find still returns the first active object with the name, skipping inactive subtrees, and taps still send OnClick and run five frames. The wait must still sleep briefly between frames, because the patch step reads and writes real files and a pure frame count is not enough on a loaded machine. DeleteDir should also swallow UnauthorizedAccessException, since a locked temp file must not fail an otherwise passing test. The other suites shown get the same treatment, and the remaining ones probably need checking for further copies.

The existing tests are the check. The stage-start test must still reach "StageTest" with one pickaxe spent and PlayStageID 3. The pickaxe regeneration test must still show 4 after a restart on the same folder, which now also proves the shared start handles a folder that skips the policy. Running the lobby, shop and adventurer suites one after another should show whether the wider reset leaves no state behind between starts.